In DirectBoxBoss, the value that sets the boss's bomb length from the player's level is held in a local variable named `level`. That name suggests the player's level, not a bomb length. Please rename it so the code is easier to read, with no change to how it behaves.

This method picks a bomb length from UserInfo._Level. It starts a local at 3, keeps 3 when the level is above 5 and below 15, uses 4 from 15 up to but not including 25, and 5 from 25 up. It then assigns the result to BombLength and sets _length to 1. The local is called `level`, so it reads like a copy of the player's level. The comment above already says these values are lengths, and the name works against it. I am renaming the local to `bombLength` so it matches what it holds and the BombLength property it feeds.

I am leaving the branch structure alone, including the redundant first branch that sets 3 again. Folding it away would be a separate cleanup and would make this rename harder to check. Boundaries at 5, 15 and 25 stay as they are. Nothing outside the method reads a local, so no other code needs to change.

If there is a test, it should pin down that BombLength is 3 at levels 14 and below, 4 at levels 15 through 24, and 5 at 25 and up, just as before.